The code that fills in the DNS source on a config record writes bare numbers (0, 1, 2), and a comment is the only thing explaining what they mean. That is fragile and hard to read. The DNS source field should be set from the named values that represent "all adapters", "this adapter" and "custom" so the intent is explicit. The stored values and behaviour should stay the same.

Right now the routine sets cfgRec[WDBID.WDBFLD_DNS_SRC_ID] to (uint)0 when exchProps.bAdaptorDns is set and sAdaptorGUID equals the all-zero GUID. It sets (uint)1 with the GUID stored in WDBFLD_DNS_NIC_ID when adapter DNS is set with any other GUID. Otherwise it sets (uint)2. A comment above the branches is the only thing that maps those numbers to their meaning. Magic numbers like these tend to drift from the definitions elsewhere, so I'll use the WDBDnsSrc members instead: WDBDnsSrc_AllAdapters, WDBDnsSrc_ThisAdapter and WDBDnsSrc_Custom. Once the code names them, the comment is redundant and I'll drop it.

I'm keeping the (uint) cast because the record field presumably expects an unsigned value. What I still need to check is that the enum's underlying values are really 0, 1 and 2 in that order. If they aren't, the values written to stored configs change silently. The branch conditions and the NIC_ID handling stay exactly as they are. A test should pin down the stored source value and NIC id for each of the three input cases: the zero GUID, a real GUID, and adapter DNS off.